Counting how many pieces of a given kind are on the board is hand-written again in several places. The lizard spawner loops over all chips itself, and so does the honey collect target in another class. The logic should live in one shared place, so that these counts cannot drift apart and new piece kinds can reuse it.

This class already has a private generic CountOnField<T> constrained to ChipBehaviour. It walks FieldAssistant.main.allChips and counts the chips that carry that component. Even so, the lizard spawning code next to it still runs its own loop over allChips with GetComponent<Lizard>(). The collect-target setup in another class does the same thing for Honey when need is 0. I don't need to write a second helper for that class, because the existing one is already the right shape. What blocks reuse is only the access level. I'll make it protected static and add a short doc comment. Then I'll replace the lizard loop with CountOnField<Lizard>(). For honey I'll assign need = CountOnField<Honey>() rather than incrementing from zero. That gives the same result, because that branch only runs when need == 0.

Making it protected only works if the collect-target class derives from this one. That is probably the case, but I need to check it before relying on it. Behaviour should not change. The lizard spawner still caps at maxOnField (or 1 when that is 0 or less), and honey still counts every Honey chip. A test should set up a board with a known number of lizards and honey chips. It should then check that spawning stops at the cap and that the honey target's need equals the count on the board.